The stat progress labels in the character store (speed, kick, jump, power, punch, health) should show the current level as two digits, such as "02/10" or "04/10", so they line up. Today they show single digits like "2/10" because the zero-padding never takes effect. The store tests currently expect the unpadded form. They need to expect the padded form, so the intended display is pinned and a regression back to "2/10" gets caught.

In CharacterSelect, each progress label is built by calling string.Format with "{0:00}", but the argument passed is the already-concatenated string prop.speed + "/10" (and the same for the other stats). The numeric format specifier "00" has no effect on a string argument, so the result is just "2/10". The fix is to format the numeric level on its own and append "/10" afterwards. I considered dropping the format call in favour of plain concatenation. That would keep the unpadded display and leave a call that looks as if it pads but doesn't. Padding is clearly what was meant, so I'm making it actually happen.

The tests in StoreTests assert the old unpadded text, so they need updating. These are the txtSpeedProgreso checks after buying a player and one speed level ("02/10"), txtKickProgreso after a single kick purchase ("02/10"), and the character-store case where speed sits at "04/10" and a further press changes neither the label nor Points. I'm leaving the surrounding assertions alone: prices, Master level, Points arithmetic, the candado unlock text and the empty error list. Only the label text changes.

On edge cases: a level of 10 formats as "10", so the full-bar label stays "10/10". A level of zero would become "00/10". The bar scale computations use prop.speed / 10.0f and don't depend on the text, so they are unaffected. I should still check whether any other place builds these labels with the same pattern. The tests should pin the exact zero-padded strings, so that a return to unpadded formatting fails them.